The hit-testing code in the menu dialogs uses throwaway names like `A`, `AOther` and `ACloseButton` for its rectangles. It is hard to tell which one is the touch point and which is the dialog or button. Rename them so each says what it stands for. Hit-testing must keep working exactly as it does now.

Right now `IntersectWithCloseButton` builds a 2×2 rectangle around the touch position and calls it `AOther`. It builds the close button's area from `textureCloseButton` at an offset from `Position`, inflates it by 20 in each direction, and calls it `ACloseButton`. Then it checks whether the two intersect. `IntersectsWithDialog` builds the same 2×2 touch rectangle as `A` and tests it against `bounds`. The logic is fine. The names just don't say what the rectangles are. The same touch-rectangle pattern shows up in other menu classes under names like `rect1`/`rect2` and `A`.

I'll use one name, `touchRect`, for the probe rectangle in both methods, and `closeButtonRect` for the button area. That keeps things consistent with the sibling classes, which I'm renaming the same way. I'm deliberately not pulling the repeated 2×2 construction into a shared helper. This is meant to be a rename only, with no behaviour change, so the offsets, sizes, `Inflate(20, 20)` and the order of the intersection calls all stay exactly as they are. No new test is needed, but existing close-button and dialog hit-tests should still pass.